The policy view's language switch picks its text by bare numbers (0, 1, 2) for the current language. That makes it hard to see which language gets YContent and which gets Content. It should read by language name and keep the same behaviour.

Right now PolicyView switches on LanguageSettings.CurrentLanguage with cases 0, 1 and 2. Cases 0 and 2 set content.text from data.Data.Content, case 1 sets it from YContent, and the default leaves the old text. The key to those numbers is in LanguageSettings, a terse comment "0:jiantibaihua 1: yingyu 2: fantibaihua" and the numbers InitLocalLanguage assigns, so anyone reading the view has to look it up. I want named constants: Language.CHINESE_SIMPLIFIED, Language.ENGLISH and Language.CHINESE_TRADITIONAL. CurrentLanguage stays an int, so these have to be const int values equal to 0, 1 and 2. That way they compile as case labels, and the stored values and the mapping do not change.

An enum would force casts or a type change across every switch. Int constants keep this a drop-in rename. The same renaming has to happen in ServiceView, VedioView, the item classes and LanguageSettings itself, where the assignments in InitLocalLanguage and the folder-name switch use the numbers. The comments in this view should also say English and Chinese instead of index numbers. A test should pin that English yields YContent, both Chinese variants yield Content, and an unknown value leaves the text unchanged.